The room-layout code in RoomResizer places the ceiling and two of the four walls with hard-coded numbers, while the other walls already use the room's size constants. It also stores the wall scale in variables named centerX and centerZ, which are not centres at all. The layout is correct today, but if anyone changes the room height or floor half-size, the ceiling and the south and west walls won't follow. I want every placement to come from the room dimensions, and the naming to stop misleading readers.

Right now the floor sits at the origin and the ceiling is placed at a literal height of 8. The walls come from the planes list, skipping the first and last entries. walls[0] and walls[2] are positioned with FloorHalf, but walls[1] and walls[3] use a literal -25. The comment explains that the 5× plane scale gives ±FloorHalf and that the 0.8 z scale gives 8 units, "matching RoomHeight". So the literals probably equal the constants' current values. The problem is not wrong output today. It is that the same quantity is written two ways, and the two can drift apart.

The fix is to put RoomHeight in for the ceiling's Y and -FloorHalf in for the two negative wall offsets. That makes the four walls symmetric in how they are expressed. The centerX and centerZ locals are only used to build wallScale. Their names suggest positions, so I'll inline 5 and 0.8 directly into the Vector3. I considered computing the scale from FloorHalf and RoomHeight, for example FloorHalf*2/10 and RoomHeight/10. That would make the scale fully derived too. But the comment already documents the literals, and deriving them changes the arithmetic path. I'll keep this change to a pure substitution of existing constants and leave deriving the scale for later. That does mean a height change would still need the 0.8 updated by hand, and the comment does not say so.

Nothing else should need to change, since the values are identical whenever RoomHeight is 8 and FloorHalf is 25. That is worth confirming in the declarations. A test should assert that, after resizing, the ceiling's local Y equals RoomHeight, and that walls[1] and walls[3] sit at -FloorHalf on Z and X respectively. It should also check the mirrored positions against walls[0] and walls[2].